Tests that need a custom level layout, such as one with several floors or non-default dimensions, cannot use the test base class's level-writing helper. That helper only accepts tiles and objects for a single floor on a fixed 20×20 grid. So those tests copy the XmlSerializer file-writing code inline. Such tests should be able to write any full level through the shared helper, so the file path and extension logic lives in one place.

Right now WriteLevel in HostTest builds its own XML.Level. That level is 20 by 20 with 0.5 tiles and one floor made from the given tiles and objects. It then serializes the level to dir + name + LevelIO.fileExt and returns the name. A test in PlayTests needs two floors, so it duplicates the File.Create and XmlSerializer calls and then sets LevelIO.fileName by hand. If the path or serialization ever changes, that copy will drift.

I'll split the helper. One overload takes a ready XML.Level and does the file writing. The existing tiles-and-objects overload constructs its default level and delegates to it, so current callers keep the same defaults. The PlayTests case can then assign LevelIO.fileName = WriteLevel("m", level). One difference is that its level sets no width or height, and that must stay so. The new overload therefore has to serialize the level as given, with no defaults filled in. The existing multi-floor load test, which loads to floor 1, should keep passing unchanged.